The fragment that builds its list layout in code sizes its views with the bare numbers -1 and -2. A reader has to remember Android's sizing conventions to know what those mean. The sizes should read as what they are (fill the parent, or wrap the content), and the layout must look and behave exactly as it does now.

The view-creation code builds a vertical LinearLayout root and a ListView with the framework list id. Both get LinearLayout.LayoutParams(-1, -1), and a second vertical LinearLayout with a generated id gets (-1, -2). In Android, -1 is the match-parent value and -2 is the wrap-content value, so the behavior is right. The literals just hide that meaning, and a later edit could easily pick the wrong number. I'll replace them with ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. These are the named constants for the same values, so the resulting layout is identical.

I'm using the ViewGroup constants rather than making local constants in the fragment, because they are the platform's own definitions and need nothing new. I assume ViewGroup is already reachable through the file's usings; that still needs a compile check. Other magic sizes further down, such as on _txtNoResultsFound, are worth a look for consistency. Since the values don't change, there is nothing new for a test to pin down. A quick visual check that the list still fills the screen and the empty-results container still wraps its content is enough.